When an agent ends a chat, the event log records a generic session-stop event. It does not say who ended the chat. Reports and audits need to tell agent-initiated closes apart from visitor closes, so this agent close path should log an agent-specific close event.

In this agent-side handler, the code reads the current chat with ChatEntity.GetFromNumber. It then stores EventTypes.ChatSessionStop against that chat, using the management user's ID and InterfaceUsedTypes.AgentWebInterface, and only after that calls ChatManager.CloseSession. ChatSessionStop says nothing about who closed the session. Other close paths are moving to the Chat_ prefixed event types: the visitor path uses Chat_ClosedByUser and the end-chat icon uses Chat_Ended. So this agent path should log Chat_ClosedByAgent. The ordering stays as it is, with the event stored before the session closes, and the interface type stays AgentWebInterface.

I only swap the event type rather than adding a new parameter, because the interface already says where the action came from. The enum change needs checking: if ChatSessionStop is renamed or removed, any other callers and any report filters that use the old value probably need updating. A test should close a chat through this handler and assert that the single logged event is Chat_ClosedByAgent with AgentWebInterface.